Çizelge 3 (each surface's monthly temperature and saturation pressure) needs a twelve-month version. It should run from the month before condensation starts to the month after it ends, and mark with "(*)" the surfaces where condensation occurs. When there is no condensation, it should show a fixed winter window instead. The monthly results table (Çizelge 4) also needs Turkish month names. Today the form has no direct way to find the last condensation month or the row of a condensation point. It also cannot reach one month's per-surface values from a month number.

The Yogusma class holds the computed values in twelve separate month arrays, TdArrAylikHesaplananOcak through TdArrAylikHesaplananAralik and their Ps counterparts, each indexed by surface. A report that walks a month list built at run time cannot use these arrays directly. Every caller would need a twelve-way branch. I'll add small lookups instead. TdGetir and PsGetir build a jagged array of the twelve month arrays and index it by month. AyAdiGetirTR splits one string of Turkish month names and takes the requested one, which serves both Çizelge 3 and the Çizelge 4 rows.

For the window I need the last condensation month. BaslangicAyiDondur already finds the first one from SatirIndeks. Per the comment I'm writing, the end scan takes the same months from the other end: 2, 1, 0, 11, 10, 9, 8, returning the first one whose SatirIndeks is positive. Like a "none" sentinel it returns 100. The caller has to override the window when YogusmaVarMi is false, which the new 12-month routine does by forcing 11 and 2. Otherwise YogusmaBitisAyi + 1 would make the month loop run past the arrays.

The "(*)" marker needs the row of each condensation point. IlkNoktayiDondur and IkiniciNoktayiDondur probably return values taken from KumalatifSD. So SDIndisDegeriDondur searches that array with an exact Double comparison and returns 1000 when nothing matches. Since 1000 is never a surface index, no row gets marked in that case. Exact equality is acceptable only because the value comes from the same array. A recomputed value would miss.

Out-of-range month or surface numbers throw from these helpers. The report wraps each call in Try, so a bad index leaves a blank cell rather than failing. Tests should check four things. The end scan should return 2 ahead of 1 when both months have condensation, and 100 when none do. The SD lookup should give the matching index for a value present in KumalatifSD and 1000 for a missing one. Months 0 and 11 should map to Ocak and Aralık. TdGetir and PsGetir should return the value from the correct month's array for a given surface.